Two machine-configuration bugs need fixing. Creating a new machine of a given export type builds the opposite kind of machine: asking for a PTP machine gives a nesting one, and the reverse. Separately, when closing with unsaved changes and choosing "Yes" to save, shutdown goes ahead even if the save fails, and the user's edits are silently lost.

When a new typed machine is created, `isPTP` is passed to `Export.GetNewTypedMachine` as `!(isPTP ?? false)`. The generated name three lines below uses `isPTP ?? false` directly to choose between "PTP_" and "NEST_". So a request for PTP gives a machine named PTP_ that is actually a nesting machine. The negation is simply wrong, and the fix is to pass `isPTP ?? false` unchanged so the machine type matches its name.

In the forgot-to-save prompt, the Yes branch calls `machine.Save()` and returns true no matter what happened. `Save()` is called here with its result ignored, so I branch on it: return true only on success. On failure I show `Error_InvalidFileName` with `Title_BadFileName` and return false, which blocks shutdown so the user can fix the problem. The existing resource keys are probably the closest fit for a failed save, but I should confirm that the message wording suits this case.

Tests should check two things. A PTP request must yield a PTP-typed machine. A failed save after choosing Yes must keep the window open instead of closing it.